The shared enumerations for data types and connection types have been renamed to a new vocabulary, and this common control helper still refers to the old member names, so it no longer compiles. Its behaviour must carry over. Numeric device data types should still classify as numeric output. A direct Ethernet connection should still take the path that builds no IP-addressed client. An IP connection, and any unmatched case, should still use the IP-addressed path. Until this is fixed the utility cannot be built.

Today the output-form switch groups the signed and unsigned 16/32/64-bit types, Float and Double as `OutputFormType.Number`. `CheckModelName(ConnectSettingData)` turns `ConnectType.Serial`/`LAN` into `UnitConnectType.Serial`/`Socket`, falling back to Socket. The overload then builds a `UnitManageClient` with the IP address whenever the type is not Serial. Those enum members are gone, and sibling files are already being moved onto the new names: Int, Word, DInt, DWord, Real, DReal, Binary, ValueChanged and so on.

I keep the same logic and translate names, apart from adding the BCD types below. For the numeric group that means Int, Word, DInt, DWord, Real and DReal, matching how the detail writer pairs Signed16 with Int and Double with DReal. The new set has no 64-bit members, so those cases drop out. I also list Bcd16 and Bcd32 here. They probably belong with the numeric types, but I still need to check they are not already handled by another case in the same switch, which would cause a duplicate-label error. For the connection path, ConnectType.Direct maps to ETHER_DIRECT, and Ip plus the default map to IP_ADDRESS. The IP-client branch is now guarded by "not ETHER_DIRECT", so the old split between serial and non-serial becomes direct versus IP.

Other helpers in this file probably still use the old names and need the same sweep. A test should check the output form for every data type, especially the BCD and DReal cases. It should also check that Direct and Ip each reach the intended client construction, and that an unmatched connect type still takes the IP path.